The row numbering in hierarchies built by ValidatableHierarchyBuilder is fixed: header rows and rows without data are skipped. Some callers need their own numbering. Callers that don't ask for anything different, such as the subtask pick list, must keep today's numbering and behaviour.

The subtask pick-list dialog builds its MultipleElementManagerViewModel from `new ValidatableHierarchyBuilder(subtaskBuilder)` and sets CanSelectItem on it. It then wraps the view model in PickListViewModel and CommentViewModel, reached through the relative `Dialog.PickListWithDescription` path. I am adding a builder constructor that takes a source, a filter and an optional indexing strategy. When the strategy is null it falls back to a SelectiveIndexingStrategy starting at 1 that skips rows with null Data or IsHeader. So callers that don't care about numbering keep it as it is. Here I pass null for the filter and keep the overload choice explicit. I should still check what the existing two-argument constructor does with a null filter, so that nothing gets filtered out by accident.

Other namespaces in this work probably also gain a `Dialog` name, which could shadow the relative path from inside TorriMex.Studio.Program.Forms. So I qualify the dialog types as `Studio.Forms.Dialog.PickListWithDescription`, and in the controls picker I fully qualify FormsRowStyleSelector. A test should check two things. The preselected subtask is still the one whose DisplayIndex equals selectedSubtask. And canSelectItem still blocks both validation selection and picking.